When AD FS calls the adapter's OnError with a null exception, the error page is never produced, because building the message fails. The adapter should still register the MFA error and return a presentation form in that case, so the user sees an error page instead of a secondary failure.

OnError already expects AD FS to hand it a null ExternalAuthenticationException. It guards LogTag by checking both ex and ex.Context before reading ContextId. The very next step builds the text for RegisterError by concatenating ex.Message with no check, so a null exception throws a NullReferenceException. That happens before the AdapterPresentation is returned. The existing comment even admits this gap. I want the message to fall back to a placeholder such as "none" when ex is null. Everything else stays the same: the 99 and 1124 codes and passing ex itself through, since the tag path already tolerates a null exception.

I could guard ex once at the top and return early. That would skip RegisterError, though, and the null case should still be logged like any other error, so I prefer the inline conditional. I'll rewrite the comment to say both places now check for null. I should probably also confirm that RegisterError accepts a null exception argument. A test should call OnError with a null exception and assert that it returns a form whose HTML can be rendered, and that an event log entry is written containing "MFA auth exception: none".